The slice calculations write the degree-to-radian factor as the bare literal 0.017453292519943295 in several places. That makes the conversion hard to recognise and easy to mistype. They should use the project's shared degree constant instead, and the numeric results must not change.

In the loop over FSlices that computes AMinDelta, the bottom friction angle slice.PhiBottom is turned into radians by multiplying it by 0.017453292519943295. This happens twice: once for the check against 1E-12 and once for the value assigned to phi. The slice force routines do the same inside Math.Tan(FPhiBottom * ...). A reader has to recognise that number as pi/180, and a typo in any one copy would be hard to spot. I will replace each copy with MStabConstants.DEG. I am using it as the shared degree-to-radian factor, but I still need to confirm that it holds exactly pi/180 as a double.

This is only a readability change. The 1E-12 floor on phi stays as it is, so a zero or negative PhiBottom still gets clamped before Math.Tan. The literal 3.1415926535897931 in minDelta is outside the scope here. A regression test should pin AMinDelta, and the slice force results, for a known PhiBottom such as 30, and also for PhiBottom 0, where the clamp applies.